The test suite only behaves under Mono when the dialog tests happen to run first. Those tests start the single long-lived STA thread that Mono needs: it posts every BackgroundWorker completion to whichever thread made the first control. Any other test class that prepares the environment and builds a control first breaks that. Every test should get this thread from the shared environment setup, whatever the order. The error-log test should check that the logged date is written as today in the expected day/month/year form. The XML log and the text log should live in one folder, "LOG", on case-sensitive file systems too.

Right now the dialog test file holds the `Tela` class: a static STA thread that makes a throwaway `Control`, signals that it is ready, and then pumps a `BlockingCollection<Action>` for the rest of the run. `Tela.Executa` queues an action on it and waits up to a limit. `DialogosTests` calls `Tela.Iniciar()` in its constructor before `Ambiente.Preparar()`. Its own summary says `Iniciar` has to come before any control is made. But only this one class honours that. Any other test that goes through `Ambiente.Preparar` and creates a control on its own thread becomes the thread Mono binds completions to, and the dialogs then hang or misbehave depending on test order.

The fix that matches the contract is to move `Tela` into the shared environment file and call `Tela.Iniciar()` at the top of `Ambiente.Preparar()`, before its lock and its early return. Every test class that prepares the environment then starts the pump first. The dialog constructor only needs `Ambiente.Preparar()`. I could add `Tela.Iniciar()` to each test constructor, but that is the same order-dependence the summary warns about. `Iniciar` is already idempotent under its lock, so calling it on every `Preparar` costs nothing. The ConcurrentCollections, Threading and Forms usings go to the other file with it.

The error-row assertion currently runs `linha[1]` through `Conversor.ConverterParaData` and compares dates. That probably tests the converter's parsing more than what the log writes. Checking that the cell starts with `DateTime.Today.ToString("dd/MM/yyyy ")`, trailing space included, pins the written format directly. The edge case is a run that crosses midnight. The assertion still uses today, as before.

The XML log builds its folder as `PegaCaminhoApp() + "Log"`, while the text log is read from `LOG\AssinaSeldeTiaWeb.log`. On a case-sensitive file system those are two different folders. I'll switch the XML side to "LOG" so both logs share one folder. The comment in the log form about MONO_IOMAP missing a folder with different case then no longer describes a real situation, so I'll drop it. The read and its IOException handling stay as they are. Whether any other code or test still expects a "Log" folder needs a check.